On Mono under Linux, opening a PDF, a log file or a web link does nothing. Shell execute there does not reach the desktop's file associations. These should open in the desktop's associated program, as they do on Windows, so users can read logs, help and notification links.

Right now LaunchPdf and LaunchTextFile both start a process with UseShellExecute set to true on the path. BrowserUtility.LaunchWebBrowser does the same with the url. The notification control's link handler calls Process.Start on the link target. On Windows that reaches the shell's associations. Mono's shell execute does not reach the desktop's associations, so on Unix nothing useful happens. I want one internal Open(target) that checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the target quoted and UseShellExecute off. Everywhere else it keeps the shell-execute path. Both wrappers, the browser launch and the link click then go through it, so the platform decision lives in one place. I'm not adding a per-caller check. The target is wrapped in double quotes so spaces survive. A target that itself contains quotes is not escaped.

Tests can stand in for the desktop. A throwaway xdg-open script goes first on PATH and logs its arguments. A test then clicks a notification link and asserts that exactly the link target was opened. Because the script runs in its own process, the test reads its log after a short wait. Test parallelism is switched off, since this state is shared across the whole process.